Calling AutoLeave on a Spine effect whose play sequence is still running does not work cleanly. The running sequence can replace the leave clip or hide the object before the leave clip has played. A layer2 name with stray whitespace in the config also fails to match its clip, unlike the other names. AutoLeave should play only the leave clip and then hide.

In EGfxCtrl the clip-matching chain trims the configured enter, animation and leave names before comparing them. m_Cfg.layer2 is compared as it stands. A config value with a stray space or newline therefore never sets m_layer2Anim, even though the same mistake in the other fields is forgiven. I will trim layer2 the same way. The null/empty guard stays in front, so an empty value still skips matching. A whitespace-only value becomes "" after trimming and should then match nothing.

The AutoLeave problem comes from timing. The normal enter→loop→leave flow probably runs in coroutines on this MonoBehaviour. When AutoLeave fires mid-sequence, that coroutine keeps going and can start the next clip over our leave, or reach its own hide step early. I could add per-state checks inside each coroutine, but calling StopAllCoroutines at the top of AutoLeave is simpler and covers every pending step. I should check that no coroutine AutoLeave relies on is started before that call. A test should call AutoLeave a few frames after ReShow. It should assert that the only clip recorded afterwards is "leave" and that the object ends up inactive.